The download classes carry placeholder-style names such as Single_0, plus a local variable in the download loop named Progress that shadows the class's own Progress property. This makes the code hard to read and easy to misuse. Callers should see only meaningful names, and nothing in FileDownLoad should shadow a member.

FileDownLoad exposes Single_0, which only returns Progress. It is a redundant alias with an opaque name. Inside the background read loop, each chunk adds its length to dReceive. The loop then declares an int local called Progress and, when TotalLength is above zero, sets it to dReceive divided by TotalLength times 100. That value goes to bgWorker.ReportProgress. Because the local has the same name as the float Progress property, a reader can easily think the property is being updated when it isn't. I'll rename the local to percent and leave the arithmetic and the zero-length guard untouched. When TotalLength is not positive, zero is still reported.

I'll drop Single_0 rather than keep it as a second name for Progress. That means any caller still reading Single_0 has to move to Progress, and I still need to search for those uses. This fits the wider rename across AssetBase, AssetManager and DownLoadManager, where names like String_0 become Name, so callers in those places must follow as well. A test should confirm that reported percentages stay the same for a known TotalLength, and that zero is reported when the length is unknown.